The test suite runs an external program and reads what it prints in two places. ReportTest does it for xdotool, and PrintTests has its own private copy of the same logic. I want one shared way to do this that every report test can use, so the copies don't drift apart.

Today visibleWindows in ReportTest starts xdotool itself. It redirects both standard output and standard error, reads all of stdout, splits the text on line feeds, and then waits for exit. PrintTests keeps a private Shared output helper that does almost the same thing, except it redirects only standard output. I'm moving that helper into ReportTest as a Protected Shared function so subclasses like PrintTests can call it. Then visibleWindows becomes a one-line call to output, and the private copy in PrintTests goes away. I could have kept visibleWindows as it is and only hoisted PrintTests' helper, but then there would still be two spawning routines.

The behavioural edge is standard error. The new helper doesn't redirect it, so xdotool's stderr reaches the test console instead of being captured and left unread. That probably makes failures easier to see, and it removes any risk of blocking on an unread stderr pipe. Redirecting stdout alone is enough for the split-on-line-feed parsing. Empty output still yields an empty array because of RemoveEmptyEntries. The existing window checks and print tests should keep passing unchanged.